When the factory creates an empty analog, discrete or digital sensor, it has to pass `null, null` for the data source and port. That is noisy and unclear. These three sensor types should be as easy to create blank as the other sensors, whose values come later from their settings.

The factory chain maps each SensorType it covers to one concrete sensor, and a type missing from the chain falls through to null. Most branches call a parameterless constructor, for example FuelLevelSensor, DrivingSafetySensor and AccidentsSensor. AnalogSensor, DiscreteSensor and DigitalSensor only take a data source type and a sensor port, so the factory calls them as `new AnalogSensor(null, null)` and so on. The nulls carry no meaning here. The real values are filled in when the sensor's settings are read. I want each of these classes to offer a parameterless constructor that chains to the two-argument one with null, null. That way the AnalogSensor constructor body, which sets up the default calibration table, still runs, and nothing is duplicated.

I considered default parameter values instead. Explicit overloads keep the existing signature unchanged for other callers. The factory branches then become plain `new X()`. A test should check that each of the three types comes back as the right class with a null data source and port. It should also check that AnalogSensor still gets its default table.